When a layout is printed and the user answers yes to "Print yardage requirements on layout?", the yardage text often never appears. The decision to add or erase it looks at the wrong layer, so other content on the layout blocks it. The fabric length shown in centimetres is also slightly off. Yardage text should appear when asked for, and the length should be converted correctly.

In modFileTools the print flow always asks the yardage question when the drawing is not empty. It then adds the text only when layer 48 of frmYardage.CAD1 is empty, and erases it when layer 48 has data and the answer is 1. The yardage text probably lives on layer 15. Layer 48 seems to hold something else, likely the fabric rectangle, which the print test expects to have data after printing. So a layout that has that content never gets its yardage text, and answering 1 erases text based on the wrong layer. The fix is to test layer 15 in both branches. The guard against adding a second copy then checks the text itself. I also change the fabric-length conversion from 2.5 to the exact 2.54.

The print test changes its second answer to yes. Instead of only counting messages, it asserts the exact sequence: the registration-marks question, the yardage question, then the fabric rectangle question. It checks that layer 15 has data on Main.CAD1 as well as layer 48. I still need to confirm that frmYardage.CAD1 and Main.CAD1 refer to the same drawing in the test setup.